PlayerControllerB's hook declarations already expose two bool-returning, orig-style delegates, `au` and `ar`, but have no matching hook delegate that receives the original as a parameter. Mod authors therefore cannot wrap those members, run code around them or override their result.

Inside the On.GameNetcodeStuff nested class, the declarations end with `au` and `ar`. Both take only a PlayerControllerB and return bool, the same shape as the other orig_* delegates. Everywhere else in the file an orig delegate is paired with a hook delegate whose first parameter is that orig, as with hook_waitToEndOfFrameToDiscard. These two have no such partner, so nothing can forward to the original. I am adding one hook per orig, each taking the orig type plus self and returning bool. I keep the existing short names rather than moving them to the hook_/orig_ scheme, because other code probably already refers to `au` and `ar`. Why they are named this way is unclear to me. The pairing has to be exact: the new hook for `ar` takes `ar`, and the one for `au` takes `au`.

The related files add orig_IsFoolproof and orig_IsLifeProtector and make the IL-side PlayerControllerB partial. I still need to check that those declarations agree with these. A test should confirm that each new delegate compiles against its orig type, that a hook built from it can call orig and get its bool back, and that it can replace that result.